The generated remoting wrappers, such as the one for Ifree_mem, reach the underlying host object through explicit casts to IImplementable before every Implementation access. These casts are redundant noise that clutters thousands of generated lines. The wrappers should read Implementation directly on the typed wrapped object or argument. Behaviour must not change.

Today the free_mem remoting wrapper casts to IImplementable in four places. The Implementation getter does it on `impl`, Equals does it on `other`, and the Next and Prev setters do it on the incoming value before casting the result to Ifree_mem and storing it on Impl. Since I'm replacing each cast with a direct member access on the typed reference, this only compiles if those types already expose Implementation. I take that to mean the cast adds nothing. The generator probably emits it for every reference-typed member, which is why the sibling wrappers (edit_window, Collectable, MAXWrapper) carry the same pattern. That includes the `arg as IImplementable` form, which would even throw a NullReferenceException on a non-implementable argument instead of a clear cast error.

I'm fixing this at the source of the pattern across all wrappers rather than in one file, so the null guards remain exactly as they are: a null value still maps to null, and Equals still returns false for null. The outer casts to Ifree_mem on the setters stay, because Implementation is typed as object. A test should assign a wrapped neighbour to Next, then null, and check that Equals between two wrappers of the same host object still holds.